Constructing a job definition with the ByName filter and passing the name as an argument does nothing useful today. The lookup ignores that argument and uses the Name property, which is usually unset. Callers should be able to load a job definition by passing its name directly, the same way other filters take their arguments.

Right now the ShJobDefinition constructor stores the filter and the args, but the ByName branch of Load passes this.Name as FILTER_NAME and never reads args. The constructor comment says Name must be set before Load is called. So a call like new ShJobDefinition(Filter.ByName, "Nightly…") loads with whatever Name happens to be, probably nothing, and that fails quietly. I'll have Load use args[0] when args has at least one element and fall back to this.Name otherwise. Callers who already set Name and pass no arguments then keep working, and I don't need to add a separate constructor or filter. The comment has to change to describe both paths.

In the shared-layer test, after the existing round-trip checks, I'll build a ByName definition from "Nightly" plus the suffix with no Name set. The test should assert that Load returns true and that the loaded Id equals the nightly definition's Id, which shows the argument drives the lookup.